Callers across the project reach shared managers and scene objects through the generic wrappers, e.g. Singleton<ApiSender>.Instance or SceneSingleton<LobbyStage>.Instance. This is verbose and inconsistent. Callers should use each class's own static Instance, ApiSender.Instance or LobbyStage.Instance, with unchanged behaviour.

In PvETools.OnClearStage the stage-finish request goes out through Singleton<ApiSender>.Instance. On a win, the callback reloads the star panel through SceneSingleton<UICollectStar>.Instance and updates the next-stage label through SceneSingleton<LobbyStage>.Instance. The same pattern runs through User, FTUEStep and AccountManager, so I am converting every call site together rather than leaving a mix. I assume ApiSender, UICollectStar and LobbyStage expose a static Instance. That is probably inherited from their singleton base, but I still need to check it, because a class that lacks one will fail to compile.

Only the lookup changes. The order of AddPvEStage, Reload, the increment and the label text stays the same. Some callers elsewhere keep null checks on scene instances, but this callback still has none. It would throw if UICollectStar or LobbyStage were gone when the response arrives, exactly as before. A test should confirm that a winning clear still increments the stage and updates the label.